Two browser-based connections lose their messages when no routing rule is set up. One is the VR sensor: the deviceorientation report from its browser frame should go out as a reading such as "x:11;y:22;z:33". The other is the web speech-to-text connection: a word recognised by the browser should go out as that word. Today both messages leave with no To address and nobody receives them. The orientation sensor already honours the To address set on the Advanced tab, and these two should do the same, so that a user can point them at a recipient without writing a route.

The VR sensor and the web speech-to-text connection build their outgoing message from a client action: "DeviceOrientation" with x, y and z values, or "SpeechResult" with a word and a confidence. Each then hands the message to Msg.Out directly. That call bypasses the chat connection's own outgoing path, and it is that path which fills in the To address configured as ToAddressOutgoing on the Advanced tab. With no route in place, the message has no destination and is dropped. The orientation sensor already works, probably because it sends through the connection's path.

The fix is to send through Out_ToEngine in both places. In the speech handler that means calling base.Out_ToEngine, so the chat connection's behaviour is reached even if the class overrides it. In the VR handler Out_ToEngine can be called directly. I am not adding a To-address lookup in each handler. That would copy logic the base connection already has and would let the connections drift apart. The VR handler clears the outbox right after sending, and I keep that call. The speech handler keeps its HttpSession tag and leaves delivery reports off. Whether Out_ToEngine keeps a To address that is already set, or one supplied by a rule, still needs a look so that routed setups behave as before.

One edge case concerns the speech connection: it only reaches the Connected state when at least one detectable word exists. The test therefore has to add a word, "hello", and remove it afterwards so other tests are not affected. Both tests also reset the router cache with an empty OzRoutingRuleManager, so no rule can supply the destination and only the To address can.

The tests build the connection with ToAddressOutgoing set to "phone" and route it through a recording endpoint. They wait for the Connected state, find the single browser control on the matching tray icon, and post the client action to it. For VR the test asserts that the first received text is "x:11;y:22;z:33". For speech it posts the word "hello" with confidence "0.9" and asserts that the received text is "hello". Together these pin down that the To address on the Advanced tab is applied with no route, which is exactly what was missing.